On a machine set to a comma-decimal culture such as German, numbers typed into the cell-constant, calibration-solution and TDS fields of the conductivity dialog reach the unit wrong. A user types 1,2 and the device gets "1,2". A calibration solution of 12,88 produces a cell constant around 200 when it should be near 2. Whatever decimal separator the user's culture uses, the commands sent for "set k", "calc k", "set tds" and "calc tds" should carry a point. That way calibration comes out right on every locale, not only on point-decimal ones.

Today the four button handlers (button1_Click, button2_Click, button3_Click and the TDS apply handler) build their commands with string.Format and drop the raw text of textBox1 through textBox4 straight in. The doc comment on button2_Click even says the text goes out as typed. On a de-DE culture that means a comma goes out. The code that handles calc commands parses the value with float.TryParse under the current culture, so the number is read inconsistently. It is probably treated as a group separator somewhere, which is how 12,88 turns into something like 1288 and k comes out roughly a hundred times too big.

I plan to normalise where the text is first turned into a command. In every handler I replace NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with "." before formatting. The wire format is then fixed no matter the locale. The code could also suggest parsing each box into a float and formatting it with the invariant culture. I am not doing that, because it would change what gets sent for odd input, and validation of these boxes seems to happen elsewhere through ValidateChildren. A plain replace keeps exactly what the user typed apart from the separator.

The receiving side has to agree. The two float.TryParse calls in the calc-TDS and calc-K paths need to use NumberStyles.Float and CultureInfo.InvariantCulture. Otherwise the point I now send would be misread on a comma culture. One edge case: on a comma culture, a user who types a point keeps it, and that is fine. On a point culture the replace does nothing. Group separators are not stripped, so "1.234,5" would break; I accept that because these fields hold small values. The doc comment on button2_Click needs rewording to describe the new behaviour.

Tests should switch CurrentCulture to de-DE inside a try/finally. Typing "0,7" into textBox2 and clicking ButtonApply1 should send "calc k 0.7". In the end-to-end dialog test, "12,88" should validate and leave kValue between 1 and 5, not near 200.